Several test fixtures each carry their own copy of the same helpers. Console capture is written three ways: in the HUD test base, in a computer-tests base, and inline in a furniture shop test. Building the menu exists both as a HUD helper and inside the new-game helper. Camera setup differs between the gameplay and missions bases. The statsManager reset lives only in the HUD base's constructor. That reset should apply to every game test, and each helper should exist once where all game tests can use it, so that fixtures stop drifting apart.

HudGame's constructor resets statsManager.type and statsManager.pincetPlusTimer so every test starts from fresh-process statics. Only HUD tests get that reset, yet the shared Game constructor already resets the Host and builds the HUD. The reset belongs in Game, right after Host.Reset(). HudGame's constructor can then go, and every test class gets the reset without asking for it. HudGame also owns Menu(), which builds an enterMain with its map sprites, icon and name text. Game.NewGame builds the same object inline before calling somethingNew. I'll move Menu() to Game and have NewGame call Menu().somethingNew().

The console helper differs between copies. HudGame's Out returns the output split into non-empty lines. ComputerGame's Out returns the raw string, and the furniture test swaps Console.Out by hand without a finally. I'll put the raw-string version, with try/finally, on Game, because Assert.Contains callers want the plain text. HudGame keeps a small Lines wrapper that splits Out's result on Environment.NewLine and drops empties. The credits and social assertions then switch from Out to Lines and keep their exact sequence checks. ComputerGame becomes empty, so TorrentTests and CommercialTests can derive from Game directly. The furniture test shrinks to a single Out(p.watchAdPanel) call.

The two Cam helpers disagree. Missions adds an Animator to the camera, and Play does not. I'll keep one Cam on Game that tags the object MainCamera and adds both Camera and Animator, since the shakers play on that animator. Play tests probably don't mind the extra component, but their camera lookups need a check. The existing tests should still pass unchanged. They pin down the exact URL lines, the ad-shown text, and a clean statsManager state for HUD suites.